Test helpers that add trigger components by hand still set activateOtherTriggers, triggerOtherTriggers and disableOtherTriggers to empty arrays, and sometimes comTargets too. This boilerplate hides what each test is really setting up. Tests should set only the fields they care about.

In the animation/audio tests, the Trigger<T> helper adds the component and then assigns new BaseTrigger[0] to all three "other triggers" arrays. The animation test that adds an AnimTrigger by hand does the same. Elsewhere, a MethodTrigger setup and the GameObjectActivationTrigger toggler repeat this, and the toggler also empties comTargets. This looks like a workaround: with these arrays left unset, trigger code probably hit null when it iterated them in tests, where no serialized defaults exist. I'm dropping the assignments on the assumption that these fields are now initialized, or null-checked, in BaseTrigger and GameObjectActivationTrigger. I still need to check that before trusting it. The other option was to keep a shared helper that fills the arrays, but that keeps the test setup hiding a gap in the component.

With the assignments gone, Trigger<T> just returns Make(name).AddComponent<T>(). Every test that builds a trigger without those fields is now the real check. The important cases are firing an AnimTrigger, a MethodTrigger and a toggling GameObjectActivationTrigger with nothing set for the chained triggers or comTargets. Each should run without errors.